In the text-height measuring helper, the local holding the screen density is named `den`, which is cryptic and makes the density-scaling arithmetic harder to follow. Give it a descriptive name so the conversion between dips and pixels reads clearly, with no change in behaviour.

The method reads `GGDirector.Instance.Density` into a local called `den`. It then builds a `TextView` and sets its text size in dips. It multiplies the requested `width` by that value to get a pixel width for an `AtMost` measure spec. After measuring with an unspecified height, it divides `MeasuredHeight` by the same value to return the height in dips. The abbreviation hides that this is a screen density factor, and someone reading the divide at the end has to scroll back to work out what it means. Renaming the local to `density` makes both conversions self-explanatory.

This is a pure rename of a local variable inside the try block. Nothing outside the method refers to it, so nothing else needs to change. The measure specs, the float division and the exception handling stay the same. I considered inlining `GGDirector.Instance.Density` at each use instead. Keeping one local avoids reading the singleton twice and keeps the multiply and the divide visibly symmetric. No new test is needed beyond existing behaviour. If one exists, it should still show that the returned height is the measured pixel height divided by density.